The system classes for the critical-percent buff entity have names that don't follow the convention used elsewhere, which is entity type name plus system kind. They also carry the misspelling "Pecent". Rename them so each system's name matches the entity it drives, in line with the sibling buff systems. That makes them easy to find and keeps them from colliding.

Right now the awake and fixed-update systems for AddCriticalPecentBuffEntity are named AddCriticalPecentBuffAwakeSystem and AddCriticalPecentBuffFixedUpdateSystem. They drop the "Entity" part and repeat the "Pecent" typo. In the related file, the random-damage buff systems are called AddDamageBuffEntity..., which doesn't match their entity, RandomAddDamageBuffEntity. I'm giving them all one pattern: the entity name, then AwakeSystem or FixedUpdateSystem. For this file I'm spelling "Percent" correctly in the class names.

I'm leaving the entity type AddCriticalPecentBuffEntity and its generic arguments alone, so its typo stays for now. Renaming the type would spread across every file that uses it, and that needs its own look. The ObjectSystem attribute and the method bodies stay the same. The systems are probably found through that attribute rather than by name, so the renames shouldn't change behaviour. Still, I should search for any references by name and for duplicate class names in ETHotfix. A test should confirm the buff still wakes up with its para and runs FixedUpdate once registered.